After a row or column event, the grid code decides twice, separately, whether the event kept the user on the same page: once for restoring the user's ticks, once for showing a failure message. The two checks should come from one definition, so they cannot drift apart. Behaviour must not change.

Today TickAsTheUser receives the view from before the invoke and re-ticks m_ticked when the applet is closed, its CurrentView differs from that view, or NextApplet is set. The caller then repeats the view and NextApplet comparison for the message box check. This is duplication, and a later edit to one copy would probably leave the two copies disagreeing about whether the page was kept. I will compute samePage once in the caller, right after Invoke, and pass TickAsTheUser a plain bool for whether the page was kept, meaning samePage and not IsClosed. The message box condition becomes closed or samePage.

By De Morgan, the negated argument is exactly the old three-way test, so ticking is unchanged. The message condition is also unchanged. It deliberately uses samePage without IsClosed, because a closed applet with a parent is already handled by closed.

A test should pin down each case where the grid is re-ticked: a closed applet, a changed view, and a next applet. It should also check that a row event which keeps the page leaves its row selected, and that failure messages still appear on the same page or on the parent.